The handler that takes a stop from the stop list is named as if it handled a button click, but it is wired to the list's selection event. The name misleads readers. It should say that it responds to a selection in HaltestellenListe, and its behavior should stay the same.

The lambda on HaltestellenListe.ItemSelected calls OnButtonButtonHaltestelleUebernehmenClicked. Despite the name, this method does not answer a button press. It reads HaltestellenListe.SelectedItem, returns early when it is null, and otherwise goes on by startZiel. The doubled "Button" in the name is also unclear. Someone maintaining this would probably look for a button in the layout that may not exist. I am renaming the method after the control and event it serves, HaltestellenListe_ItemSelected, which is the usual sender_Event pattern. I am not changing the body, the signature, or the null guard. The existing comment about ItemSelected also firing when the selection is cleared still applies as written.

The method is private and async void, so the only reference I need to update is the subscription lambda in this file. I should still check any XAML or other partial class files for a Clicked attribute that refers to the old name, because that reference would break the build. A test only needs to confirm that selecting a stop still pops the page and that clearing the selection still does nothing.